The level-building code in the `DigIt` namespace is harder to read than it should be. Some local names are unclear, such as `Ballno1`, `Ballno2` and a bare `o` for a button component. Casts are repeated on values that are already floats, a boolean is written as a `? true : false` ternary, and a temporary string is used only once. I want this tidied so the intent is obvious to the next reader, with no change in behaviour. Ball gravity, soil layout, obstacle sizing, hole cutting and level upload must all work exactly as they do now.

This is a readability pass over code that works, so the rule is that every edit must keep the same values. The coroutine that runs after level activation waits 0.1 seconds. It then collects objects tagged "NORMALBALL" and "SANDBALL" into arrays called `Ballno1` and `Ballno2`, and sets `gravityScale` to 2 on each `Rigidbody2D`. The names say nothing about what the arrays hold, even though the tags do. I'll rename them `normalBalls` and `sandBalls`. In the heavy-button branch, the `HeavyButtonScript` is held in a local called `o` and used only for its `index`. `heavyButton` reads better there. These renames stay inside their methods, so nothing else in the file or project has to change.

Most of the noise comes from casts. The aspect ratio is computed as `((float)Screen.width) * 1f / ((float)Screen.height)`. Casting only the numerator is enough: the int height is promoted, and the division stays in float. The `* 1f` does nothing. Several expressions wrap a cast around arithmetic that is already float. The inner cube `localScale` components, the `_MainTex` texture scale, the arc wall's `Setup` angle, `angleRadian` and `ang` in the quarter-disc cutter all combine with float literals or `Mathf.PI`, so the result is already `float`. The `(float)obstacle.height` in `heightOffset` and in the `CutBoxHoleAt` size is the one I need to check. If `height` is an int, it converts implicitly to float, both when multiplied with a `Vector2` and as a `Vector2` constructor argument. If it were a double, dropping the cast would not compile. So the compiler settles it, and no silent behaviour change is possible.

I want to be sure the evaluation order is unchanged where it could matter. In `ang`, the expression `Mathf.PI * 0.5f * i / vertexCount + angleRadian` groups the same way as before. The multiplications run left to right, then the divide, then the add, and the parentheses around `vertexCount` did nothing. For the arc wall, `obstacle.length * Mathf.PI / 180.0f` is the same expression with only the outer cast gone. The cube scale keeps the same `1f - paddingSpace / boardWidth` shape. Besides the outer casts, the only thing I drop there is parentheses around single identifiers.

The default soil fill adds `y < GameGlobals.soilRows - 2 ? true : false` for each cell. The comparison already yields a bool, so I'll add it directly. The "solid except for the last two rows" behaviour stays exactly the same. In the upload form, `ld` holds `JsonUtility.ToJson(levelData)` and is used once, right away. Inlining it into `AddField("leveldata", ...)` keeps the same field name and content. I'm leaving the rest of the form alone, including the second `user_id` field. That is out of scope for a cleanup and would be a behaviour question of its own.

Nothing outside this file should need to change. All renamed identifiers are locals, and no method signature moves. There is one alternative I considered for the ball loop: merging both tag loops, or switching to foreach. It isn't worth it here. Keeping the two loops keeps the edit minimal and obviously equivalent.

For checking, the first test is a successful compile, which confirms the cast removals are type-correct. After that, a test should pin down a few results. Default soil has the final two rows empty. Both ball tags end with gravity 2. The inner cube scale for a width-4 board is 0.875, as the comment states. The quarter-disc cutter produces the same ten arc points for a given angle. A serialized upload should still carry the same `leveldata` JSON.